The booking calendar form, and several related forms, refer to their controls, data adapters, callbacks and state flags through short names that say nothing about what they hold, such as bzw, byw, cay, cbb and bzy. Comments even repeat these names, so the code cannot be understood without tracing each field back to its declaration. Give these members descriptive names throughout, and update the comments to match, so the forms can be read and maintained. Nothing the user sees should change: loading, default animal type selection, calendar drawing and error handling must behave exactly as now.

At present the calendar form's load path fills the animal types table through bzw into bzu.AnimalTypes. It uses the ordinary fill or the non-archived fill depending on Global.ShowArchivedData. It then looks up Global.BCDefaultAnimalType with bzv.Find and sets byw.SelectedIndex. When the match lands on index 0 it calls cboAnimalType_SelectedIndexChanged directly, because no change event would fire. It then refreshes the calendar and clears cay. On failure it calls bzy to close itself as a servant form and unhooks its parent handlers. The show-all click path checks bzt.Checked and cay, and builds cbb as a bitmap of cav by caw only when none exists yet. The logic is fine. The problem is that none of these names tells a reader what the thing is.

The fix is a pure rename. Each member gets a name that reflects its role: animalTypesTableAdapter, kmDataSet, animalTypesBindingSource, animalTypeComboBox, showAllCheckBox, isInitialised, calendarBitmap and closeServantFormCallBack. I prefer renaming the fields themselves to adding explanatory comments next to the cryptic ones. The comments already drifted into quoting the opaque names, which shows comments alone do not help. cboAnimalType_SelectedIndexChanged, AnimalType_Selected and the handlers keep their current names. I leave every condition, call order and value unchanged, including the SelectedIndex == 0 special case and the Application.DoEvents before the close callback.

A rename like this only works if it is applied everywhere at once. The fields are declared and wired in the form's designer code and shared with the other partial parts of the same form. Those parts include the servant-form callback handler, the paint handler that also draws into calendarBitmap, and the magnifier code that uses the picture box and the preview rectangle. Every reference, and every comment that names a field, has to move together, or the build breaks or the comments go stale. The related availability-check form gets the same treatment for its table adapter, dataset, binding source and combo box. The names for cav and caw, which give the bitmap its width and height, should match how those fields are set elsewhere. They probably deserve a second look once everything reads clearly.

The risky cases are members whose names collide, or whose purpose I could misread. isInitialised is cleared at the end of loading and tested negated before drawing, so I keep every assignment and test exactly as it is rather than "fixing" the sense while renaming. closeServantFormCallBack is the delegate field, and the form also has a CloseServantFormCallBack method. The two differ only in case, so every call must point at the one it used before.

Since the behaviour should not change, the checks are a clean build plus the existing behaviour. A test should confirm that the default animal type is selected on load, and that the handler still runs when that default is at index 0. It should confirm that archived and non-archived fills still depend on the global flag. It should confirm that a load failure still closes the form through the callback and detaches the resize handler. Finally, it should confirm that the show-all click still creates the calendar bitmap only when none exists.